Our managed declaration of the Windows credential provider user array omits the method that comes first in the native interface. Calls made through a user array that Windows supplies therefore hit the wrong native method. The declaration should match the native interface exactly, so that account options and the user list are read correctly.

ICredentialProviderUserArray is declared as InterfaceIsIUnknown, so the runtime calls methods by their position in the vtable, in declaration order. Today the interface starts with GetAccountOptions. The native interface starts with SetProviderFilter, which takes a REFGUID. That means every call we make is off by one slot. GetAccountOptions actually reaches the native SetProviderFilter, and the calls after it probably reach the wrong entries too. I can't fix this by renaming or reordering the existing methods. The missing first slot has to exist, so I declare SetProviderFilter first. It is PreserveSig and returns an int HRESULT, like its neighbours. The GUID is passed as [In] ref Guid, which marshals as a pointer and so matches REFGUID. Guid needs the System namespace imported.

Every managed implementer of the interface now has to provide the method. That covers the test fake DeviceUsers and the example host's user array. Neither needs filtering, so each returns E_NOTIMPL (0x80004001) and keeps listing every user. A test should pin the slot order, for example by confirming that GetAccountOptions, GetCount and GetAt return the fake's data when called through a COM pointer rather than through the managed object directly.